When a player has saved a colour other than the first one, one bot starts with that same colour, so two players look identical. Every player should get a distinct colour, so bots should avoid whatever colour the player has saved.

NewPlayerData gives player 0 the saved APrefs.ColorIndex and gives every other player their own index as a colour. That works only when the saved colour is 0. If the saved colour is, say, 3, both the human and the bot at index 3 get colour 3, and colour 0 goes unused. The simplest fix is a swap. The bot whose index equals the saved colour takes colour 0, which the human has left free, and every other bot keeps its index. Reshuffling all the bots would be heavier and would change colours that are fine now. If the saved colour is 0, no bot index is 0, so nothing changes. Hats and game settings stay as they are.

A test should save a non-zero colour, such as ColorIndex=3, and then check that every entry in GameState.playerDatas has a different colorIndex. With the expected count of ten, that means all ten colours are distinct.